Buying a shop package always charges a currency. That leaves no way to hand out a package that was already paid for with real money, or given as a reward such as a watched video. Those paths still need the goods marked bought and the package's listener told.

Right now Buy looks up the package and calls GetPrice(package, currencyAlias).Value unconditionally. It then subtracts price.Amount from that currency through CurrencyManager, and only after that marks the durable goods and notifies the listener. A real-money purchase or a reward has no in-game currency to charge, so the price lookup has nothing to look up. I'll treat a null currencyAlias as "no price". In that case price becomes a null Price? and the currency deduction is skipped, while the goods loop and the listener call stay as they are.

I prefer this to adding a separate grant method because then every acquisition path shares one place that marks durables and fires OnBuy. The listeners take a Price?, so they can tell a priced buy from a free one. The doc comment needs to say what a null currency means. CanBuy is still not checked here.

A test should check that a null currency leaves balances untouched but still unlocks durables and calls the listener. It should also check that a non-null currency still charges the amount.